The hold-click timer field in the WPF tile/button controls is named `ti`. The name says nothing about its purpose, and the same name is reused in several classes. Readers have to trace each use to learn that it is the one-shot timer behind a press-and-hold gesture. Give it a name that describes that role, and use the same name in every control that has it. The hold, cancel and dispose behaviour must stay exactly as it is now.

In this control, `ti` is a protected System.Threading.Timer. OnMouseLeftButtonDown creates it as a one-shot timer: due after 1000 ms, with a period of -1, and its Tick callback runs on a thread-pool thread. The field is disposed and nulled in four places: the Dispose path, two mouse handlers that cancel a pending hold, and Tick itself. Tick sets Completed and disposes the timer without a null check, inside a try/catch. The trouble is only readability. `ti` does not say that this is the hold timer, and gsGridViewItem has its own private `ti` that does the same job with a 500 ms due time.

I'm doing a pure rename to `holdTimer`. I'm not folding the repeated dispose-and-null blocks into a helper, even though that repetition invites one. Keeping this to a rename makes it trivially reviewable and keeps every code path identical, including the unguarded dispose in Tick.

The field is protected here, so subclasses may reference `ti`. I still need to search for derived types and rename their uses. The compiler will flag any I miss. The same rename applies to gsGridViewItem and to another control whose dispose path also touches `ti`. Nothing observable should change, so a test would only confirm the existing behaviour. Holding past the due time fires Tick and sets Completed. Releasing the button or leaving the control before then cancels the hold. Disposing the control releases the timer.